The scene built in code does not match how the game runs. The main camera and the world UI camera are created as perspective cameras, but the world is meant to be seen through orthographic cameras, where the zoom acts as their size. The Viewport and Scrollbar prefabs are also registered inactive, so copies made from them start hidden. The scene setup should give orthographic cameras and prefabs that are active when instantiated.

Right now the scene builder adds a plain Camera to "Camera" and to "WorldUICamera", so both come up in perspective. The camera control code probably treats zoomFactor as an orthographic size, so a perspective camera gets panning and zooming wrong. I'll set orthographic to true on both cameras when they are created. I'll also add a short comment saying the world is viewed orthographically and that zoomFactor is the size. First person still needs perspective. I expect the camera control switches the camera to perspective when mouse look starts and back to orthographic on Escape, but I need to confirm that. The ZoomingInEntersFirstPerson test checks both states.

The viewport and scrollbar are built and then set inactive before they are registered as prefabs. Anything instantiated from them then starts hidden unless every caller activates it. I'll stop deactivating them. I still need to look at whether anything relied on them being inactive, for example an Awake running on the template objects themselves. Tests should check that the main camera is orthographic at startup and again after leaving first person.